The preset-handling code is cluttered with noise: casts that add nothing on a typed preset collection, and a byte buffer that is allocated and then immediately overwritten. I want it tidied up, as part of a wider cleanup, so it reads plainly without changing behaviour.

When the count is reset, the code creates a four-byte array and then discards it straight away by assigning the result of BitConverter.GetBytes(nCount). The lookups by index, by name and for the current index all cast to WavesCustomPreset. In the name search the loop variable p already exposes strPresetName, so p is probably typed as WavesCustomPreset. If _wcpCollection is a generic collection of WavesCustomPreset, its indexer already returns that type, and each cast is a no-op. Before I drop them I need to check how _wcpCollection is declared. If it is an untyped list, the casts are doing real work and removing them would not compile. The other files I am cleaning get the same treatment: ternaries returning true or false, and temporaries used once.

None of this should change behaviour. The bounds checks stay as they are: nIndex below Count, and _currentIndex at least 0 and below Count. Out-of-range indexes still leave wcp at whatever it started as. A test should confirm that resetting the count still writes the same four zero bytes. It should also confirm that the index, name and current-preset lookups return the same instances as before, including the name match that sets pnIndexFound.